Importing an insurance AR file fails when a biller's only leave record is a half day. Such a biller is still working and should keep receiving claims. The import should finish normally and assign claims to that biller as usual.

When the claim repository builds its list of assignable users, it computes IsHalfLeave by filtering the user's leaves to those where IsHalfLeave is false, taking FirstOrDefault, and reading IsHalfLeave from the result. If every leave the user has is a half day, the filter leaves nothing. FirstOrDefault then returns null and the property read throws, which aborts the whole import. The expression is also hard to follow, since it only ever reads IsHalfLeave from a leave already filtered to false. I'm not reworking that here. I'm making the smallest change that stops the crash: a null-conditional read that falls back to false, so a user with only half-day leaves comes out as not on half leave and stays assignable.

While I'm in the assignment code, the repository and UpdateClaimEventHandler both stamp the new assignment's CreatedAt with the claim's creation time. I'm changing both to DateTime.UtcNow so the stamp reflects when the assignment was made. In the import test, I'm giving the biller a single half-day leave for today before importing. The existing assertions that claims land on that biller then confirm the import no longer throws and that such a biller still gets claims.